The view-model code is full of casts that do nothing. Examples are casting an XmlElement indexer result to XmlElement and casting AppDomain.CurrentDomain.BaseDirectory to string. These add noise and hide the real conversions. They should be removed without changing behaviour, so the code reads plainly.

In this file, two expressions already have the target type. The DocumentElement indexer with the version-type name already returns an XmlElement, so casting it to XmlElement does nothing. BaseDirectory is already a string, so casting it to string does nothing either. Removing both leaves the compiled behaviour the same. A null from the indexer still makes the foreach over xe.ChildNodes throw, which is then rethrown wrapped, just as the comment describes. I am not turning these into "as" casts or adding null checks, because that would change behaviour, and this cleanup is meant to be purely cosmetic.

The same cleanup applies across the other view models: the (string) casts around GetResourceString calls, the (XmlElement) casts on CreateElement and DocumentElement, and the (int) cast on DownBGDTimeout. Those are only redundant if the declared return types really are string and int, so I still need to confirm that for each one before dropping its cast. A build with no new errors is the main check, together with the existing tests that load the entity-property XML and run CheckRequiredInfo.